The shared helper that counts price offsets in ticks and moves a price by a tick offset has unclear names, so every caller in the chart and scalper trading tools is hard to read and review. Give it descriptive names, with tick counts and prices staying exactly the same.

Here, when `dataModel.UseCustomTickSize` is set, `ticksCount` comes from `너.너냼.낒`. It is passed the symbol, the previous price, the absolute price difference as a decimal, `false` and `dataModel.CustomTickSize`. Otherwise it uses `CurrentSymbol.CalculateTicks`. Nothing in the name says "count ticks", and its sibling `낿`, which moves a price by an offset, is just as unclear. I'll rename the class to `TickOffsets`, `낒` to `CountTicks` and `낿` to `MovePrice`. I considered adding well-named wrappers and leaving the old members in place. I rejected that because it would keep two names for the same thing.

This is a pure rename. Signatures stay the same, including the optional trailing tick-size argument that some callers leave out. What the boolean argument means is still unclear to me, so I won't touch it. Every caller has to move over at the same time or the build breaks. That includes `OrderTradingToolView`, the SL/TP preview renderers, `ScalperStopLossTool`, `ScalperTakeProfitTool` and probably others. A test should check that tick counts on the custom-tick-size path, and prices moved by offsets, don't change.